In the enchanter UI, when the player has picked a stone to apply and the enchanter view then refreshes (for example after the item or resources change), the selected stone's enchant details are not shown again. The choice should persist across refreshes, and be forgotten when the enchanter is reset.

Right now Init_StoneEnchant takes a DamageType and builds the stone-enchant view from it: the trade item and its cost, based on the main player. Nothing remembers which stone was chosen. So when the refresh method that toggles the apply buttons, such as _applyAgilityStoneButton and _applyFluxStoneButton, runs again, the stone-specific state is probably stale or missing until the player clicks the stone again. The cleanup method that nulls _setItemData and _scriptEquipment has no stone selection to clear.

I'll keep a nullable DamageType field, set it at the top of Init_StoneEnchant, and clear it with the other fields in the reset. At the end of the refresh, if a value is held, I call Init_StoneEnchant with it again. This reuses the existing cost logic, so I don't have to cache a computed cost that could go out of date. Re-entry is fine because Init_StoneEnchant stores the same value again before rebuilding the view.

The call runs even when the refresh has just made the apply buttons non-interactable. I still need to check that Init_StoneEnchant handles that case properly.

A test should cover three things:
- after picking a stone, a refresh shows that stone's cost again;
- after the reset, a refresh shows no stone details;
- picking a different stone replaces the remembered one.